The crew room in the 3D crew view hard-codes its metre-to-world scale as 0.225. It also picks surface materials with bare numbers (4, 5, 10), so the room builder is hard to read. If the shared pack scale ever changes, the room drifts out of step with every other scene. I want the room to take its scale directly from the pack's metre scale, and its material choices to read as wood, plaster and iron. Nothing on screen should change. This matches the same clean-up of magic numbers going on in the other 3D scenes.

Right now the crew view builds its room in a MeshBuilder, with coordinates authored in metres and scaled into the world by a private constant K of 0.225f. The doc comment already admits that K "has the same value as CityPack.MetreScale". That is a promise kept only by hand. Throughout the builder, mb.Material is set to raw integers: 4 for the floor, ceiling beams, shelf and tables, 5 for the walls, and 10 for the desk hardware and the tech console. A reader has to know the material table by heart to tell what any box is made of.

The root problem is duplication of meaning. The scale is copied, not referenced. The material ids are numbers with no name at the point of use. The surrounding scenes are getting the same treatment: stall goods, the festival gate people and the security guard all drop their literal 0.225f for CityPack.MetreScale. So the crew room is the odd one out if I leave it.

For the scale, I want K to stay a named constant, because the room code reads better with a short local name. I'll just define it as CityPack.MetreScale rather than inlining the pack constant at every use. That only compiles if MetreScale is a true const, not a static readonly field. I need to confirm that before relying on it, and fall back to a static readonly K if it isn't. I'll also reword the doc comment so it says K is the pack scale instead of claiming the two merely share a value.

For the materials, I'll use named values: Mat.Wood, Mat.Plaster and Mat.Iron. The key risk is that these must map to exactly 4, 5 and 10 respectively, or the floor turns to plaster or the console to wood. I still need to check the Mat definitions. I also need to check their type against what MeshBuilder.Material expects. If Material is an int and Mat is an enum, every assignment would need a cast, which defeats the readability. Int constants or a matching property type would be cleaner.

One thing I must not touch is the literal 10 passed to AddLimb for the megaphone. That argument sits among the limb's geometry parameters and is probably a segment count, not a material. Blindly replacing every 10 in the file would be wrong. The same goes for the 4 and 16 loop bounds, which are counts of shelf boards and console knobs. I should also still scan the rest of the builder for any other mb.Material assignment with a bare number, so the file doesn't end up half-converted. Also worth checking is whether any other code reads K or assumes 0.225.

A test should pin down that nothing visible changes. The cheapest check is that K equals CityPack.MetreScale, and that Mat.Wood, Mat.Plaster and Mat.Iron equal 4, 5 and 10. If the room mesh can be built headlessly, a stronger check compares the material id per vertex or per box before and after. It would also confirm the bounding extent of the scaled room is unchanged. Together those catch both a wrong mapping and a scale mismatch.